Today the booster test spawns the lucky bonus straight onto the ship, so it never checks how a player really gets one. The game should send a lucky ship in a level's first wave. Killing it should drop a bonus that falls, and the player's ship should collect it by flying under it, with gold paid as before. The test should follow that same path.

The test ALuckyBonusFliesToTheShipAndGivesItsRewardWithTheShipsTalk runs for 1s. It then calls PoolUtils.Spawn for "BonusLucky" at the player's position, sets typeLucky to 0, runs another second, and expects the bonus to be gone and between 500 and 2000 gold won. That proves the reward is paid, but not that a bonus ever reaches the player in play. With the scene builder now giving the first wave a lucky ship, marked isLucky, that drops BonusLucky when killed, the test should start from that ship. It runs 2.5s so the ship has time to fly in. It then kills the single enemy with isLucky and finds the ItemLuckyController that drops.

The bonus falls rather than appearing under the ship, so a fixed wait is fragile. I'll loop up to 50 steps of 0.1s, each time moving the player to the bonus's x at y -4, and stop once the bonus is inactive. The assertions about gold and the ship's talk stay as they are. Single() should also catch it if the wave ever holds no lucky ship or more than one. WinLevel in the gameplay tests must spare the lucky ship so level rewards stay exact.